The chart presentation of a map layer only accepts and returns the old chart description, which is a flat list of chart descriptions. Callers that already work with version 15 chart descriptions (data series plus shared settings) cannot set or read a layer's chart presentation in that form. They should be able to do so without converting by hand.

Today the presentation class has an Initialize that takes a ChartPresentationDescription and a GetDescription that returns one. The version 15 type is now gaining DataSeries, legend fields, DrawObjects and conversion helpers, ToChartDescriptions and FromChartDescriptions. The chart layout element is also getting a version 15 getter and a ChangeSettings overload. So the map-layer presentation is the piece still missing. I will not duplicate the transaction and renderer work that Initialize already does. Instead I add an overload that builds a default old description with CreateDefault. It fills in the charts from ToChartDescriptions and copies DrawObjects to DrawObjectOutlines, plus the legend title, subtitle and UseDefaultLegendItemStrings, then delegates. GetData does the reverse from GetDescription. It passes null source modes and false to FromChartDescriptions, because a layer presentation has no per-series source mode. I still need to check what that flag means inside FromChartDescriptions.

Fields of the old description that have no version 15 counterpart keep their CreateDefault values on Initialize, and on GetData they are dropped. A test should pin the round trip of the series count, column keys, legend strings and DrawObjects. It should also cover an empty DataSeries array.